Drama sprites get their model name from whatever display name the caller passes. A clone of the leader therefore ends up with the leader's own name, and story scripts cannot find drama sprites by a stable name. Drama models also carry no animation clips, so story commands that play an action on them have nothing to play. Drama sprites should be named by their id, still show a readable name, and have a clip for every action.

Right now AddSprite sets GSprite.Name to the name argument. AddSpriteEvent gets around this by passing "Drama_" + spriteId itself. CloneLeaderEvent passes leader.Name, so the clone's object name can match the real leader's. Name is doing two jobs: it is the lookup key and it is the text shown on screen. I will separate them. Name always becomes "Drama_{id}", built from the id, and the name argument goes to ShowName. Callers then pass only display text: the leader's ShowName for the clone, and the plain id string in AddSpriteEvent. Other callers of AddSprite probably need the same check.

For actions, I will add an Animation component and give it one clip per GActions name, each 0.8 s long, so a played action lasts about as long as a single run of it. A test should check three things: the sprite's Name equals "Drama_" + id, ShowName equals the argument, and the Animation holds a clip for every GActions value.